Two config-table entries, "Foreign" and "Max_Guess_Stage_Count", are not read when the game constants load. Other systems probably need them: one to switch behaviour for foreign builds, one to cap the guess stage the way normal and hard stages are capped.

The loading routine fills static fields from ConstDb by key name. It uses QueryString for values such as Def_Language and Combat_Ver, QueryBoolean for flags such as EnableChangeLang and CombatLog, and QueryInt for counts such as Max_Stage_Count and Max_Hard_Stage_Count. Nothing reads a "Foreign" flag or a guess-stage limit, so code that wants them has nowhere to get them. The fix follows the pattern already used. I read "Foreign" with QueryBoolean next to EnableChangeLang, since both are locale flags. I read "Max_Guess_Stage_Count" with QueryInt next to the other stage caps.

Matching fields need declaring in this class with the right types. The key strings must match the rows in the const data exactly. What ConstDb returns for a missing key still needs a look, because older data may not have these rows yet. A test should load a const set holding both keys and check the flag and the count come through. It should also load a set missing both and check the defaults.